IsRegionMeshPersistent on the HydraMesh interop interface is meant to hand its answer back through the caller's ref bool. The value may not be marshalled back to the caller, so callers can read a stale result. The persistence flag should reliably reach the caller's variable.

The method is an InternalCall extern with DispId 9. It takes a ref bool whose only attribute is In. The doc comment admits that the In attribute may stop the value from being marshalled back, and tells callers to read the result with care. An In-only attribute limits marshalling to the caller-to-callee direction. So the callee's write to isMeshPersistent may never reach the caller's variable, even though that write is the method's whole output. Leaning on the comment only documents the bug. The fix is to declare the parameter [In, Out] so the value travels both ways, and to drop the caveat from the summary.

I could mark it Out only. But keeping In preserves whatever the caller passes in today, so it is the smaller change. The fix also depends on how bool is marshalled across this boundary, which probably needs a look. A test should set the variable to the opposite of the expected state, call the method, and check that the variable now matches the mesh's actual persistence.